The private helper used by the standard deviation calculation is named `SumAvg`, which suggests it returns an average. It actually returns the sum of squared deviations from the mean. The name should say what it computes so readers don't misread the formula.

The standard deviation code projects the source through `selector` and converts each item to double. When n is greater than 1, it passes those values to `SumAvg` and returns the square root of the result divided by n - 1. `SumAvg` computes the average and then builds up a sum of squared deviations from it. Its doc comment already has to warn that it returns "not an average". That warning shows the name is misleading: the comment is working against the identifier. I'll rename the method to `SumOfSquaredDeviations` and drop the now-pointless caveat.

I'll keep the note that `values` is enumerated twice, because that still holds: the lazy `Select` runs once for `Average` and again in the loop. Buffering it would be a separate change. The method is private, so only the call site here needs updating, though I'll still search the project for other references. Behaviour is unchanged, so any existing standard-deviation tests, such as a known sample set and the n ≤ 1 path, should keep passing as they are.